When I crawl photos for an artist who has no folder yet, the first downloaded photo sometimes never shows in the photos view until I reselect the artist. Every photo the crawler downloads should show up on its own once its file lands.

In the branch that saves straight to disk, the crawler fills in the photo's SourceFileID and LocalFileName, creates the artist directory if it is missing, and only then adds the photo to artist.Photos before starting DownloadFileAsync. Creating the directory can wake the photo watcher, and the photos control then rebuilds its view from artist.Photos. At that moment the new photo is not in the list yet, so it is skipped. The later file write may not be reported again, because the watcher can miss a file written just after its folder was made. So the photo is lost until the next refresh.

I want the photo registered before anything on disk happens. Moving the Add ahead of CreateDirectory does that. Then any refresh sees the entry, and the control can wait for the file, or retry it, instead of never knowing it exists. In the DownloadDataAsync branch I make the same move, ahead of the PhotoBeingDownloadedToken, so both paths follow one rule. Whether artist.Photos is read from another thread while it is being added to still needs a look. A test should crawl an artist with no folder and wait until the downloaded photo appears in the panel.